GetContextValue currently returns a boxed true for any context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that cast the result to string fail, and the two paths disagree. The plain accessor should answer "no value" in the same way the hooks do.

Right now GetContextValue ignores sContextName and returns true inside a try block, so every caller gets a bool object. The comment in the method body even warns that a cast to string on it fails. GetContextValue_Start returns null for every name, and its summary describes that as differing from GetContextValue. No context values are kept here, so true never meant "found"; it is just a sentinel nobody can use. Returning null makes the accessor honestly report "no value" and lines it up with the staged hooks. I prefer that to returning an empty string or some other placeholder, because null is what the hooks already use.

The same accessor exists in many task classes in this namespace, and each one carries comments that describe the true/null mismatch. All of those comments need rewording along with the return value. That includes the summary on GetContextValue_Start. Callers that tested the result against true probably need a look. A test should check that GetContextValue returns null for a known name, an unknown name and a null name, and that this matches GetContextValue_Start.